The parts-reservation logic in this module picks up tax codes and deducts quantities from the invoices that still have balance available. It tracks "is this the first invoice?" with booleans named flag, flag2, flag3 and flag4. Those names say nothing about what they guard, so anyone reading or reviewing the nested blocks has to work out each one's purpose. I want each of these markers to have a descriptive Portuguese name that says which invoice loop it belongs to. Behavior must stay exactly the same.

Today every block that walks the result of Repository.BuscaNotasItemSaldoDisponivel follows the same pattern. It declares a boolean set to true, loops over the invoices, and inside the loop checks the boolean and flips it to false the first time through. Only the first invoice in the list gets the special handling. That covers copying CodigoTributacaoItem into CodTributacao and CodTributacaoCFO, comparing the first QuantidadeSaldo against QtdeSaida, and setting qtdeAdicionada from it. The code works, but the generic names hide that meaning. In the quantity section, four near-identical blocks sit one after another, and the only thing that tells them apart is a numeric suffix.

The fix is purely a naming problem. Each marker means "we are still at the first invoice of this particular pass," so the name should say that and also say which pass it is. In the tax-code block under usaMaisUma I use primeiraNota. Inside the while (QtdeSaida > 0) loop, the first pass reads saldo values projected through Select, so its marker becomes primeiraNotaSaldo. The pass that deducts the quantity, the one commented "Remover o valor da Quantidade notas", becomes primeiraNotaBaixa. The two passes inside the nested if (QtdeSaida > 0) handle what is left over, so they become primeiraNotaSaldoRestante and primeiraNotaBaixaRestante. That pairing of saldo with baixa, and a plain name with a restante name, matches the shape of the code.

I could go further. Since each loop only acts on the first element, I could replace the boolean with a First() call or a break. I am not doing that here. I have not confirmed what else runs in those loop bodies after the guarded branch. If there is logic that runs for every invoice, restructuring would change results. A rename carries no behavioral risk and gets the readability win now. Simplifying the loops can come later, once someone has looked at the full bodies.

Scoping needs care. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. The markers inside the while loop sit at different nesting depths: primeiraNotaSaldo and primeiraNotaBaixa are at while level, while the two restante ones are inside the inner if. So every new name must be unique across those enclosing blocks. The five names I chose are all distinct, which satisfies that rule. The usaMaisUma block is a separate branch. Even so, giving it its own name keeps a text search from mixing it up with the others.

Each declaration, condition and assignment must be renamed together, so no leftover reference to flag, flag2, flag3 or flag4 remains in these blocks. The compiler will catch any I miss, because the old names will no longer exist. Nothing outside these methods refers to the locals, so no other file needs to change.

Because the logic does not change, the point of testing is that results stay identical. For a given set of invoices with available balance, reservation should still set the same CodTributacao and CodTributacaoCFO and compute the same qtdeAdicionada. It should also reduce QtdeSaida the same way, both when the first invoice covers the whole quantity and when a remainder is left. Any existing tests for this path should pass unchanged. If there are none, one case where the first invoice covers everything and one where it does not would pin the behavior down.